The urgent care appointments list's tap handler names the selected appointment with a single letter, `l`. This makes the navigation logic hard to read and easy to confuse with `1` or `I`. The handler should read clearly, and tap behaviour should stay exactly as it is.

In the ItemSelected handler for UrgentCareAppointmentsList, the code returns early on a null SelectedItem. It then casts the item to AppointmentDetails and stores it in `l`. If the Location is present and its FullAddress is not blank, it calls MapHelper.NavigateToLocation, and afterwards it clears the selection so the row can be tapped again. The one-letter name is the only problem. I am renaming it to `selected` and leaving the control flow alone, including the null guard and the re-raised null selection that the comments describe.

I am not changing the `as` cast to a pattern match or adding a null check after it. That would quietly change behaviour if a non-AppointmentDetails item ever turns up, and this is only meant to be a readability pass. The same kind of cleanup fits nearby list handlers, such as inlining the temporary string in the VSListView type switch. A quick check should confirm that tapping a row with an address still opens the map, and tapping it again still works.